Views, including the new curved-corner label, need one shared, named set of app colours: primary, secondary, tertiary, error, inactive, grey text and alert. These should follow the dashboard's dark or light theme. Today there is no central place to read them from, so colours get hard-coded and drift apart.

The ColorsApp partial class documents that its colours come from Session.ThemeDashboard.IsDark once, when the type is first used. So a later theme switch does not change them. What it lacks is the members that callers read. I plan to add static Color properties with private setters: PrimaryColorApp, SecondaryColorApp, Error, Inactive, TextGray, BellAlert and the rest. The theme-dependent setup assigns them, probably a static constructor or the other partial part, which I still need to check. Static properties work with x:Static in XAML, and the private setters keep outside code from overwriting them.

I also want a short Primary that reads PrimaryColorApp rather than holding a second stored value, so the two can never disagree. A test should check that Primary always equals PrimaryColorApp. It should also check that every property is set after first access for both IsDark values, and none is left at its default.